Saving a brand-new report on the mobile inspection app is unreliable for both the event report and the suggestion/improvement report. The report's child rows (event detail, events, CAR/NC, vessel actions, TRX, and suggestions with their remarks) reference their parent, but nothing guarantees the parent row is already there when a child is written. A new report should save with its main row written before any child and its child rows before their own children. It should get its "CREATED" history entry. Editing an existing report should behave exactly as it does today.

Today both save methods hand everything to shared save pieces. The event report builds its entities, attaches `info` to the report and calls `ReportEvent().UpdateReportOnly(id, ...)`. That call inserts when the report is new, updates when it is being edited, and then writes history, immediate causes, documents and the summary. The suggestion report calls `SaveAsync` for the improvement actions first and then the `SaveAsync` overload that writes the main row, suggestion, remark, TRX, history, documents and summary. When `id` is null, the order in which rows reach the database is whatever those pieces choose. The children carry `RPT_REC` (and the remark carries `SUGGEST_REC`), so probably a child is sometimes written before its parent exists and the save fails or leaves orphans.

I don't want to reorder inside the shared pieces, because other screens rely on them and their edit path works. So when `id` is null I'll insert the new report's rows in the method itself, parent first. For the event report that is main, event detail, event, CAR/NC, vessel action, then TRX. For the suggestion report it is main, suggestion, remark, then TRX. After that comes `Report.InsertReportHistory(REC_ID, "CREATED", datetime)`. Then I call the same save pieces with `TELNORO_RPT_MAIN.REC_ID` as the id, so they take their existing path for the immediate causes, improvement actions, documents and the summary in `info`. When `id` is not null, both methods return early through exactly the calls they make today.

The utilities offer `TELNOROInsert`, which builds an insert from every prepared property of the entity. I'll replace it with `TELNOROExecute(query, entity)`, which takes an explicit statement and binds `@COLUMN` parameters by name from the prepared entity. The reason is that the two reports write different column sets into tables of the same name. The event main row has `RPT_EVENTDATE`, while the suggestion main row has `COMPANY_CODE` and `EXTERNAL_DATE` instead. The event TRX row has `LOC_ID` and the suggestion TRX row does not. Spelling the columns out keeps each insert to the columns that report actually fills. I'll constrain the type to `IBASSEntity`. Any remaining callers of `TELNOROInsert` still need a look so they move to the new form.

There are edge cases. The statements are separate and not wrapped in a transaction, so a failure part way leaves the earlier rows behind. I'll say so in the comment rather than hide it. Calling the save piece with the new `REC_ID` sends it down its edit path, so I need to check what that path does after the fresh insert. In particular, I need to know whether it adds its own history entry on top of "CREATED" and whether it re-updates the rows it finds. I also set `info.REC_CREATOR_NAME` from `AppSetting.USER.NAME` and `info.REC_CREDATE`. For the event report this happens after `UpdateReportOnly`, and for the suggestion report before the final `SaveAsync` calls. Whether the summary writer reads those fields is worth confirming.

The return value stays a count. For a new report it becomes the sum of the executed inserts, the history insert and what the save pieces report. For an edited report it is whatever the pieces return, as now. Callers that treat a positive result as success should still work, but the number is larger for new reports.

A test should save a new event report and a new suggestion report against a database that enforces the foreign keys. It should check that the main, child and grandchild rows all exist with the right parent keys and that there is a "CREATED" history entry. It should also check the columns specific to each report: `RPT_EVENTDATE`, `LOC_ID`, `COMPANY_CODE` and `EXTERNAL_DATE`. A second test should edit an existing report of each kind and confirm that the rows and the result match what the save pieces produced before.